The form viewer's progress bar shows the wrong value. While the current control is loading it reads 100, and once loading has finished it shows the children's partial percentage. The bar should track the loading children while loading and read 100 when done, so users see real progress.

The stream combines a flag named isNotLoading with PercentageCompleteOfAllChildrenThatAreLoading. When isNotLoading is true it currently yields the children's percentage, and otherwise it yields 100. That is inverted. An idle control reports a partial figure, and a loading one reports complete. The comment above it says the percentage is used "while neither IsLoading nor IsLoadingCompletely is set", which describes the same wrong behaviour, so the text is wrong along with the code. I swap the two branches so isNotLoading maps to 100d and the loading case maps to the percentage cast to double?. I also correct the comment to say "while IsLoading or IsLoadingCompletely is set". I keep the flag as it is rather than renaming or negating it upstream, because that is the smallest fix.

The null-control path and Switch are unchanged. I should still check how isNotLoading is derived in the code above, to be sure it really means "not loading". A test should pin down both cases. While loading, the emitted value follows PercentageCompleteOfAllChildrenThatAreLoading. Once loading ends, it emits 100. Switching controls should drop the old control's values.